The instrument file handlers build the destination paths for the file store and the backup folder with a hard-coded backslash. On a host that does not treat backslash as a directory separator, files land under the wrong names. Destination paths should resolve correctly on any platform.

In Victor2D, a data file is moved once its last write time is more than 1.1 minutes old. The destination is built as Util.getApp("Filestore") plus a backslash plus objFI.Name. After the readings are inserted, the same pattern builds the path in Data_Path_BK. On Windows this works. Where "/" is the only separator, though, the backslash becomes part of a single file name, so File.Exists and File.Move act on a sibling file rather than one inside the configured folder. The same concatenation appears in every instrument class, either as "\\" or as @"\".

Path.Combine would be the cleanest fix, and PerkinElmer_New already uses it for its timestamped name. I will keep the existing string joins and swap the separator for "/" everywhere, which .NET accepts on Windows too. That keeps the edit small and uniform across classes. One edge case: if a configured folder value already ends in a separator, the joined path has a doubled slash. That is probably harmless, but the config values still need a look. A test should check that a processed file ends up inside Filestore and Data_Path_BK under its original name.